Level loading and the game manager are cluttered with casts that do nothing, such as casting a value that is already an int to int, or casting a second operand to float when the first is already float. These obscure the arithmetic. Remove them without changing any behaviour.

In the level loader, the two places that read the allowed line types cast `binaryReader.ReadInt32()` to int before adding it to `lineDrawer.allowedLineTypeIndexes`. ReadInt32 already returns an int, so the cast is noise. The same pattern appears in the game manager. The progress bar, star fill and star count calculations cast both operands to float even though one float operand is enough to make the division floating-point. `threeStarLimit / 100f` is already float division because of the `100f` literal.

I only drop casts whose removal cannot change the result. Wherever a division could otherwise become integer division, I keep one explicit float cast, for example on the numerator in the line bar, the star-1 fill and `CalculateStarCount`. A test should show that star counts, star points and fill amounts are unchanged for sample values. In particular, a score below `twoStarPoint` should still give a fractional fill and not zero. The other edited files probably contain similar redundant casts and need the same check.